Screens enable their toolbar buttons using many different names for the same button (back, next, forward, refresh and others), which is confusing and error-prone. Each toolbar button should have one consistent name that every screen uses, and each screen should keep its current buttons.

This production screen enables only the back button in its constructor. Once the first table of m_dsSSCC has at least one row, it calls EnableToolBarButtons again with back plus next, so the user can go forward only when there is something to act on. The screen refers to these as ToolBarButtons.BackButton and ToolBarButtons.NextButton. Other screens use ForwardButton, Next, Till, ButtonNext, W and similar names for what is probably the same button. I treat "next" as the forward action and map this screen to the single back and forward names. The flag combination and the row-count condition stay exactly as they are, so the behaviour does not change.

Every other screen that names toolbar buttons has to move to the same set at the same time. Refresh and stop also need one name each. One reception screen ends up ORing back with itself. That does no harm, but it is probably worth a second look. A test should check three things: after construction only back is enabled, a data set with rows enables back and forward, and an empty first table leaves only back enabled.